The generated NSX Policy cmdlets, including the one that creates or replaces a TLS action profile, name their Invoke verb through the wrong PowerShell verb group, so the SDK does not build cleanly. They should use the correct group and keep the same cmdlet names.

Right now InvokeCreateOrUpdateTlsProfile declares its verb as VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not in VerbsCommon. So this reference probably does not resolve and breaks compilation. The same pattern shows up across the generated cmdlets: GetTlsProfile, DeleteTlsProfile, the TLS state, span, site and spoof guard cmdlets, and likely more that still need a look. The fix is to point each attribute at VerbsLifecycle.Invoke. I prefer that to a literal "Invoke" string because it keeps the typed constant, and the resulting name, Invoke-CreateOrUpdateTlsProfile, stays the same.

Nothing else on the attribute changes. ConfirmImpact stays High and the OutputType of TlsProfile stays as it is. Since the generator probably emits this pattern, I should grep the whole project for VerbsCommon.Invoke so nothing is missed. A test should load the module and check that each cmdlet is exported under the verb Invoke with its noun unchanged. It should also check that importing the module raises no unapproved-verb warning.